The horse validation routine in ValidationApi keeps the routing outcome in two throwaway locals, routedMain and routedHomestead, and combines them with a location check on the next line. Folding each call and its check into one expression would make the block tighter and clearer. Validation behaviour should stay exactly the same.

Right now the validation stores the result of each RoutePairedStableHorseForValidation call in routedMain or routedHomestead. It then sets routedToMain or routedToHomestead to that result combined, with a short-circuit &&, with a ReferenceEquals test on horse.currentLocation against mainFarm or secondFarm. Nothing else reads those locals. I want to assign the whole expression directly to routedToMain and routedToHomestead. Because && evaluates left to right, the routing call still runs before the location check. The call's side effect, moving the horse, still happens even when the check fails, and the location check is still skipped when routing returns false. The main-farm route still runs before the homestead route, so the horse's state when the second check runs is unchanged.

The change reaches no further than this block. Later code sets summonTarget and checks Game1.currentLocation against secondFarm, and it never used the removed locals. Any existing test of the validation result should give the same routedToMain and routedToHomestead values both ways. It only needs to confirm that both flags still need both a successful route and the expected current location.